Several tests put values such as RGT, TID and KID into the registry through their own helper, which writes the raw value under both the machine and the user key. That copies the application's storage logic inside the test project, so the two can drift apart and tests may pass while the real program behaves differently. The tests should set these values the same way the application does, and the duplicate helper should go.

Right now `Ui.SetBoth` opens `MachineKey` under `Registry.LocalMachine` and `UserKey` under `Registry.CurrentUser` and writes the same value to both. Three tests use it, one each around `Check_Registry`, `RegistrationValidation` and the `RegisForm1` screen. The problem is that the helper restates, in test code, where and how the application stores these entries. If the application's own write path ever changes, the tests keep seeding data the way the helper does and stop checking real behaviour. So I'm switching these calls to `CommonClass.SetLicenceValue`, which is the application's path, and deleting `SetBoth` once nothing uses it. I'll search the project for other callers before I remove it.

The assertions read back through `Ui.Machine` and `Ui.User`. I'm keeping those as plain readers, because the tests need an independent view of what ended up in each hive. I still need to confirm that `SetLicenceValue` writes to the same subkeys those readers open. If it only writes one hive, or changes the value on the way in, then expected values such as "Expired" or "NULL" would no longer match. It may also depend on `CustomerID`. Two of these tests set that first, but the first test's setup needs a look. The assertions themselves stay as they are, so the tests continue to pin the same observable registry state after each call.